The form's code no longer builds. Form1 is a partial class, and the cleaner's apply handler has the same name as a handler in another part of it. The cleaner file also still calls helpers by names the rest of the form no longer uses. The cleaner's Apply button needs to compile and behave exactly as before: same progress indicator, same popups, same freed-size report.

The cleaner's Apply_Click hides Apply, starts the working indicator through WorkingDots, hides CleanerLog, switches to the cleaner view and clears Table. Later, in the app-removal branch, it records GetWindowsAppsSize before removing anything. It then shows a "please wait" popup for 8000 ms and runs the removal in Task.Run. Afterwards it shows a "done" popup with the size difference formatted by GClass8_0.method_6. Another part of the same partial Form1 also declares an async Apply_Click, which is a restore routine that ends with a restart-required popup. Two members with one signature in one class cannot coexist. Merging them is not an option because they do unrelated work. So I give each handler its own name, and this one becomes CleanerApply_Click so it is clearly the cleaner's.

The popup helper is being renamed to ShowPopup across the form and the shortcut cleaner, so both popup calls here have to follow. The message text and the 8000 ms duration stay exactly as they are. I switch the WorkingDots call to StartBackgroundSync. I still need to check that this method really starts the same busy indicator rather than doing something new. The designer's Click wiring for the cleaner's Apply button also has to point at the new handler name, or the button will quietly do nothing. A test should pin down three things: the project compiles; clicking Apply in the cleaner still clears the table and runs the cleanup; and the app-removal path still shows both popups with the before-minus-after size.